Endpoints marked with the OAuth2 authorize attribute fail, because the check runs before the host's global filter has put the UserContext on the request. Authorized OAuth2 calls should see the request's user context and pass, and unauthorized ones should still get a 401.

Today OAuth2AuthorizeAttribute is an IAsyncAuthorizationFilter and does its work in OnAuthorizationAsync. Authorization filters run ahead of the rest of the MVC pipeline. The host probably sets the UserContext in a global filter of a later stage, so when the attribute looks for an IUserContext it finds none. The catch block then answers with an UnauthorizedObjectResult. Ordering the filters or moving the context setup into middleware would mean touching the host. Turning the attribute into an IAsyncActionFilter is the smaller fix, because action filters run after the earlier filter stages, as the new comment above OnActionExecutionAsync says.

As an action filter it has to call next() itself. It must do so only when context.Result is still null, or an unauthorized result set earlier in the method would go on to run the action. I should check that no other code calls this attribute as an authorization filter. A test should pin down that a valid OAuth2 call reaches the action and that a missing or bad token still returns 401 and does not run the action.